The display screen's letter list skips "Ñ", so its letters do not line up with the desks' letter lists. Every letter after N ends up one position off. The screen's list should hold the same letters, in the same order, as the desks use, so that the letter shown matches the letter assigned.

In the pantalla form, array_letras is a static array whose doc comment says it has 25 entries with indexes 0 to 24. It jumps from "M" to "O" and has neither "N" nor "Ñ". The desks' lists apparently include "Ñ" in that spot. So when an index is shared between a desk and this screen, any letter from the Ñ position onward probably comes out shifted by one. The last index the desks can produce also has no entry here at all. The fix is to put "Ñ" between "M" and "O", which gives 26 entries, and to update the comment to say indexes 0 to 25 and that the list mirrors the desks' lists.

Once the array grows, I still need to check anything else that assumes 25 entries. That includes hard-coded bounds, modulo wraps, loops and combo-box fills. I also need to make sure the "Ñ" character survives the file encoding. A test should check that array_letras has length 26, that index 13 is "Ñ", that index 25 is "Z", and that the array matches the desks' lists entry for entry.